The configuration page for the ISABEL1000 I1G switch is still wired to the ISABEL1000 Plus device. It lives in the Plus namespace and builds every tab, from System and SNMP through QoS and storm control, out of the Plus page classes. Those pages only accept the Plus configuration model, so the I1G's own configuration cannot be shown or edited there, and its QoS modes (802.1p, DSCP, disabled) do not match the Plus ones. I want the I1G to have its own configuration page, with every tab bound to the I1G configuration model.

Right now the ConfigPage designer file declares the namespace MIVEVO.Devices.ISABEL1000Plus and imports MIVEVO.Devices.ISABEL1000Plus.Page. In InitializeComponent it creates each view with a fully qualified Plus type: SystemConfigView, SNMPConfigView, TrapConfigView, PortConfigView, POEConfigView, VLANConfigView, AggregationConfigView, LACPConfigView, RSTPConfigView, Dot1XConfigView, MirrorConfigView, LLDPConfigView, QOSConfigView and StormControlConfigView. The page seems to have been carried over from the Plus device without being repointed. The tab pages, the property grid and the splitters are plain WinForms controls and have nothing device-specific about them.

This matters because each page checks the type of the config it gets. Outside design mode, the View setter throws "Config does not fit to Page" when given a non-null value that is not ConfigView.TheView. Inside a Plus page, that name means the Plus model, so handing an I1G model to any tab fails. QoS shows the mismatch clearly. The I1G enums use QOS_802_Mode and QOS_DSCP_Mode, which map to QoS_802_1p and QoS_DSCP, and the fallback is QoS_Disabled. The Plus page's strict-priority and weighted-round-robin cases have nothing to match against. So sharing the Plus pages behind an alias or a using directive would not work. The I1G needs its own copies, compiled against its own ConfigView.

I'll move the ConfigPage partial into MIVEVO.Devices.ISABEL1000I1G and point the using directive and every view construction at MIVEVO.Devices.ISABEL1000I1G.Page. I'm keeping the fully qualified names the designer writes rather than trimming them to short names. If I change only the using directive while the full names still say Plus, the build either fails or quietly binds the wrong types, and that is the exact mistake I'm fixing. The field names and the order of the tabs stay the same, so the layout and event wiring elsewhere in the file stay valid.

Not every page comes from the Plus tree. TrapConfigView, PortControl and LACPConfigView were in MIVEVO.Devices.ISABEL1000.Page. TrapConfigView also hard-codes its type in the ComponentResourceManager typeof call, so that reference has to change along with its namespace, or it will look up resources under the old type. The embedded .resx manifest names follow the namespace, so I need to check that resources still load after the move. The VLAN page refers to the I1G Config with a static using, and that has to resolve against the I1G Config class. Storm control has no source to copy from, but the config page expects a StormControlConfigView in the I1G Page namespace. I'll write a small view that shows the unicast, multicast and broadcast limits (MaxRateUC, MaxRateMC, MaxRateBC) from the QoS view as StormLimit drop-downs.

Other pieces have to agree with this file. The other half of the partial ConfigPage class, the code-behind that fills in each view's View property, must be in the same namespace, or the two halves become two separate classes. I also need to check the project file, the .resx next to ConfigPage, and wherever the device registers its page, so nothing still points to the Plus type. And I have to make sure no other I1G page is left in the Plus or ISABEL1000 namespaces, because one stray page would bring the type mismatch back.

A test should build the I1G ConfigPage, assign an I1G TheView to every page's View, and assert that none of them throws the mismatch error. It should also check each QOSMode value: 802 mode maps to QoS_802_1p, DSCP mode maps to QoS_DSCP, and any other value maps to QoS_Disabled. A smoke test should confirm that the trap page's resources load and that the three storm drop-downs are filled with the StormLimit values and write the chosen value back to the QoS view.